The window and selection-button tables in gameSystem are declared but never filled in. Nothing gives win_col_tbl, win_col_ptn_tbl or sel_btn_pos_tbl a value, so any code that draws a window with a colour number, or lays out a row of buttons or portraits, reads a null table. Windows and selection menus should draw with sensible colours, a fill pattern and centred button positions, so that menus work without any outside setup.

Right now the three fields are only declared. The window drawing code, starting with window_draw, which takes a col_num, probably looks up win_col_tbl and win_col_ptn_tbl by that number. The button layout code probably reads sel_btn_pos_tbl by row. With no initialiser these are null, so the first menu or window throws. The same gap exists for the arena and name-input tables, and those are being filled the same way, so the fix is to give each table its contents right where it is declared.

I use field initialisers and not setup code in a constructor or init routine. The data is constant, it sits next to its declaration, and nothing can read it before it is set. For colours I give all twelve window colours (0..11) the same fill, gradient top and bottom values, and pattern 211. The second slot is unused, so I copy the fill into it. sel_btn_pos_tbl gets 13 rows of x offset, width and step, centred in a 944-wide window. Rows 0..4 hold one to five text buttons, rows 5..9 hold one to five portraits, and rows 10..12 hold the cursor layout for one to three columns. As a check, row 0 is 332+280+332 = 944 and row 4 is 19 + 4·184 + 170 + 19 = 944. The comments record this layout so the numbers can be read later.

I still need to check that callers never index past 11 for colours or past 12 for button rows, and that the window width really is 944 wherever these rows are used. A test should draw each colour index and each button count, then assert that no table is null and that each row's last button ends inside 944.